The generated wrapper methods that invoke native Udon extern functions (GetExternFunctionParameterCount, GetExternFunctionDelegate, and similar) name the value returned by il2cpp_runtime_invoke inconsistently across the module wrappers. Depending on the file it is ptr, intPtr, intPtr2 or num. Anyone reading or reviewing these near-identical wrappers has to work out each time which local holds the native return value. The return value should have one clear, descriptive name in every wrapper, and behavior should not change: the same exception check, unboxing and null mapping as now.

In this file the invoke-and-return pattern appears twice. GetExternFunctionParameterCount stores the il2cpp_runtime_invoke result in a local called ptr. It calls Il2CppException.RaiseExceptionIfNecessary on the exception out-parameter, then unboxes the pointer and reads an int. GetExternFunctionDelegate stores its result in intPtr2. It copies that into value and returns null when the pointer is IntPtr.Zero, otherwise a new UdonExternDelegate wrapping it. The sibling wrappers follow the same sequence. Their locals are named intPtr2, intPtr or num, so nothing about the local tells the reader that it is the call's return value.

I will rename that local to result everywhere the pattern occurs. That includes the get_Name accessors in the other modules, where the same pointer goes to Il2CppStringToManaged. I am renaming only. The exception check stays ahead of any use of the pointer, so a failed call is still never unboxed or wrapped. The zero-pointer-to-null mapping stays. In one sibling that mapping is written as a != comparison, and I keep it that way.

I thought about also renaming the intermediate copy, value in this file and intPtr3 elsewhere, or dropping it. I will leave those copies and their names alone to keep the edit narrow. The task is only about naming the invoke result, and removing the copy would mix a structural edit into a naming cleanup. One case needs a check: if a method already has a parameter or local called result, the rename would collide. The wrappers I'm touching only declare exception/exc, parameters/args/array/ptr and the copy. I still need to look at the remaining modules before applying the rename there. I also want the existing comments to still read correctly. They talk about "the result pointer" and "the returned pointer", which fits the new name.

Because nothing should change at runtime, a test should confirm equivalence rather than new behavior. GetExternFunctionParameterCount should return the same int for a known signature. GetExternFunctionDelegate should return null when the native side returns zero and a wrapper otherwise. A native exception should still surface as a managed exception before any unboxing. A clean build across all module wrappers will also catch any leftover reference to an old local name.